When several games are processed, the check for "all of a game's logic panels are null" counts null panels across every game instead of per game. Null panels in earlier games can wrongly mark a later game as all-null and stop data from being streamed or saved.

Right now `a` and `b` are declared once before the loop over `games` and are never reset. The existing comment says so. `b` becomes 1 when a game has no logic panels, when all of its logic panels are null, or when a panel holds a null entry. Once `b` is 1, nothing is streamed or saved. `a` counts null logic panels, and it is probably compared against the current game's `LogicPanels.Length` to decide whether all of them are null. Because `a` carries over, null panels from earlier games add to the count for later games. A game with only some null panels can then look fully null. Depending on how the comparison is written, the count could also overshoot so the check never matches.

The fix is to set `a` back to 0 at the start of each iteration over `k`. I keep the declaration where it is and leave `b` as it is. I also rewrite the comment so it says `a` is per game and `b` is shared. Moving the declaration inside the loop would work too, but only if `a` is not used after the loop, and I still need to check that. A test should cover two games, each with some but not all of its panels null. It should confirm that neither game alone triggers the all-null condition. A second case should check that a single game whose panels are all null is still detected.